The camera settings still refer to setting keys and enum members by names that no longer match the shared key set. The rest of the code now uses one naming: Id, IsSaveActive, IsFaceDetectionActive, DetectionTresholdPerc and so on. Because of the mismatch the project does not build. Even where a name still resolved, the settings panel picks its editor by key and would not find the right control for these items. Please bring the camera settings onto the same key names and enum values so that everything compiles and each setting gets the editor it should.

Right now this settings class builds each SettingsItem with keys such as Keys.DeviceId, Keys.HistoryExtension, Keys.HistoryFps, Keys.SaveActive, Keys.MemoryBufferEnabled, Keys.FaceDetectionAlg, Keys.MinDifferencePerc, Keys.ThresholdInPerc, Keys.ShowActive and Keys.HistoryActive. The defaults are eRotateFlags.None and eCameraType.RTSP. The rest of the code has moved to a different vocabulary. The detection structure loads and saves with DetectionTresholdPerc, DetectionDifferencePerc and IsDetectionActive. The tagging settings use IsTaggingEnabled, MinTagConfidence, UsedCpuThreads and ResetBeforeDate. The key set has been unified, so these old identifiers probably no longer exist and this file stops compiling. The enum defaults have the same problem: rotation now spells "none" as ROTATE_NONE, and the network camera type is Network.

Compiling is only half of it. The settings panel chooses a control by comparing settingsItem.DbKey against specific keys. Keys.Id gets a disabled string field. IsSaveActive and IsFaceDetectionActive get a SwitchControl. DetectionTresholdPerc and DetectionDifferencePerc get a RangeSliderVSC from 0 to 100. So the camera items have to carry exactly those keys, or they fall through and get the wrong editor or none. That rules out keeping private aliases or a local mapping in this file. The key on the item is what the UI dispatches on, so I set it directly to the shared names: Id, Extension, Fps, IsSaveActive, IsMemoryBufferEnabled, IsFaceDetectionActive, DetectionDifferencePerc, DetectionTresholdPerc, IsShowActive and IsHistoryActive. Captions, groups, types and the HistoryDbPath dependency stay as they are. CameraType and ImageRotation already match, so only their defaults move.

The shared SettingsItem stores a value under its key name, and load falls back to the current value. That has two consequences I need to keep in mind. First, any value a user already saved under an old key name will probably not be picked up under the new name; that item will come up with its default. Whether a migration of existing settings databases is needed still needs a look. Second, MinDifferencePerc and ThresholdPerc now share their keys with the detection structure, which uses its own fallback of 10.0. This file keeps defaults of 1 and 15. Both objects will read and write the same stored value, so whichever saves last wins. Before a first save, the two can show different numbers. I should check that this sharing is intended, since it looks like the point of unifying the keys.

Renaming FaceDetectionAlg to IsFaceDetectionActive also changes meaning, not just spelling. The item is a bool called IsFaceDetectionEnabled, and the new key names a flag rather than an algorithm choice. That fits the item better, and it now gets the switch control.

Other users of the removed names need the same treatment. That means any code that reads these keys directly, and anything that compares camera type against RTSP or rotation against None. A project-wide build will flag them, but I should also search for string uses of the old key names, in case the database or some dialog refers to them by text.

A test should construct these settings against an in-memory ISettingsDbStorage. It should check that each item reports the expected DbKey and default. It should save a value and load it back through the same key. It should also confirm that the threshold and difference items and the detection structure see the same stored value. A small check of the panel's control selection for Id, IsSaveActive and DetectionTresholdPerc would pin down the UI side.